The file that should hold the file-watcher service contract only holds the data types that service uses: the file-detected and processing-status event args, the processing statistics and the recent-activity entries. There is no interface for the watcher itself. Code that watches a folder for JSON receipt files therefore has no abstraction to depend on or to fake in tests. I want a contract for starting and stopping the watch, reporting its state, raising detection and status events, processing a single file, reporting statistics and preparing the required subfolders. The existing data types must keep working exactly as they do now.

Right now this file declares a block-scoped `CalneRel.Services.Interfaces` namespace. It contains four plain classes and nothing else. `FileDetectedEventArgs` and `FileProcessingStatusEventArgs` derive from `EventArgs`. `FileProcessingStats` carries counters, `LastProcessedTime` and a `RecentActivity` list. `FileProcessingActivity` has the UI helpers `StatusIcon` and `Time`. Despite the folder and namespace, there is no service contract here. Anything that consumes the watcher probably has to reference a concrete class, which makes it hard to swap or stub.

I'll move the four data classes unchanged into their own file under the same namespace. Every existing reference to them keeps resolving with no edits, and this file becomes just the interface. I could instead keep the classes here and add the interface beside them. That would leave one file mixing a contract with its payload types, and the name would describe only half of it. Separating them is cleaner and costs nothing, because the namespace does not change. I'll also switch this file to a file-scoped namespace to match the newer files in the project. I'm adding a `using CalneRel.Services;` directive, and I still need to confirm that namespace exists and is actually needed, or the directive will produce a warning or an error.

The contract covers the following. `StartWatchingAsync(folderPath)` returns a bool so callers can see a failed start without catching exceptions. `StopWatchingAsync` stops the watch. `IsWatching` and a nullable `WatchedFolderPath` are read-only state. There are two events: `FileDetected` and `ProcessingStatusChanged`. The interface also has `ProcessFileAsync(filePath)`, `GetProcessingStatsAsync` and `EnsureSubfoldersExistAsync(basePath)`. Several edge cases depend on the implementation and should be checked there:
- starting on a missing or inaccessible folder
- calling start twice, and what happens to the previous watch
- stopping when nothing is being watched
- what `WatchedFolderPath` reports after a stop

The events are declared non-nullable, so implementers in a nullable context will need to decide how they declare the backing fields.

Beyond this file, the concrete watcher must implement the interface, and the dependency-injection registration should map the interface to it. Consumers should inject the interface rather than the class. I need to look at where those consumers live. Tests should pin down the following:
- a fresh instance reports `IsWatching` false
- a start on a valid folder flips `IsWatching` and sets `WatchedFolderPath`
- a start on an invalid path returns false
- a stop clears the watching state
- `EnsureSubfoldersExistAsync` is idempotent
- processing a file raises `ProcessingStatusChanged` and is reflected in the counts `GetProcessingStatsAsync` returns